The profile manager still uses bare magic numbers. The listener priorities for language-changed and game-over events are raw numbers, and the "no profile found" GUID is a literal 0. That makes the intent unclear and the values easy to get out of step with the rest of the codebase. They should read as named, shared meanings, with no change in behaviour.

In AddEventListeners, EventLanguageChanged is registered with priority -1000 and EventGameOver with -100. The other two listeners use 0. A reader can't tell whether -1000 means "run last" or is an arbitrary pick. I'll use the EventManager priority constants instead, PRIORITY_VERY_LOW and PRIORITY_LOW. That way every listener in the project can agree on shared tiers rather than each file inventing its own number. This assumes those constants equal -1000 and -100. I still need to check EventManager, because if they differ, the order relative to other language or game-over listeners would quietly change. I'm leaving the 0 priorities alone.

In RefreshCurrentProfile, firstProfileGuid starts at 0 and acts as the "none found yet" sentinel. I'll start it at INVALID_PROFILE_GUID, which probably already exists in this class as the invalid marker. I need to confirm that its value is 0, or that later comparisons in the method check for that same constant rather than a literal 0. A test should pin down two things: handler ordering for language and game-over events, and that refreshing with no matching current profile picks the first profile, or correctly reports that there is none.